On the invoice detail screen, the invoice-item combo (comboBox3) can point at the wrong item. It does not list every invoice item row, yet picking an entry and showing the current row's item both count every non-deleted row, so the selection and the stored k_faktura_polozka drift apart. After rows are deleted, leaving a grid row checks the wrong data row. The retention recalculation, clearing the PKV type, and a null retention value can throw. Selection, display and saving should agree with what the combo actually lists, and these edits should not crash.

Right now the combo's selected index is turned into a row of ds.Tables[1] with najdiRow, which counts every row that is not deleted or detached. Going the other way, when the grid selection moves to a detail row, the loop that works out which combo entry to select counts every non-deleted row of Tables[1]. The combo, though, lists only some of those rows. A row that has an integer k_etapa and a typ_polozky_fa other than 0 is probably left out when the combo is filled, and I still need to check that filling code to be sure. Because both directions count the left-out rows too, once one of them sits before the wanted item the index is off, and the wrong kod ends up in k_faktura_polozka.

I want one rule for "is this row listed in the combo" and I want both directions to use it. So I am adding a predicate, jePolozkaVComboBoxu. A row with no integer k_etapa counts as listed. Otherwise the row is listed only when typ_polozky_fa converts to 0, and a value that does not convert counts as not listed. On top of that sits najdiPolozkuComboBoxu, which walks Tables[1], skips deleted rows and unlisted rows, and returns the row at the given position, or null if the index is negative or ds lacks a second table. The reverse loop gets the same extra condition. I could have changed najdiRow itself, but it is also used on Tables[2] and for grid positions, where no such filter applies. The same index-to-row step in the handler that sets the foreign key and the parent relation has to switch to the new helper as well, or that path stays wrong.

On row change, the old row was checked with table.Rows[TopRow - 1].RowState. That is a raw index into the table, while the grid position only counts live rows, so after a deletion it looks at the wrong row. Asking najdiRow for that position and testing for null matches the grid. In the same spirit, if no combo entry resolves, I skip writing k_faktura_polozka rather than dereference null.

The retention recalculation has a single-row shortcut that writes into Rows[0] whenever Tables[1] has exactly one row. If that row is deleted, the write throws, so the shortcut should also require that the row is not deleted. Further down, the rounding difference is added to the last row with a plain (decimal) cast of r["pozastavka"], which throws on DBNull. GlobalObj.VratJakoDecimalIDBnull already handles that case.

When the PKV type lookup is cleared, KodX can be null. A DataRow column will not take a plain null, so I map it to DBNull.Value before writing k_typ_pkv.

Tests should cover a Tables[1] with an unlisted row, one with an integer k_etapa and a nonzero typ_polozky_fa, placed before a listed one. Picking the listed item in the combo must store its kod, and moving onto a detail row that points at it must select that same entry. Deleting a grid row and then moving the selection must check the row the grid showed. It should also cover a single deleted item row when retention is recalculated, a null pozastavka on the last row, and clearing the PKV lookup without an exception.